The member Excel import screen in the admin area still builds its page through the old layout-helper class. The project is moving all admin pages onto one shared helper class under a new name, and the email template, device and licence pages are changing over together. Once the old name goes away, this page would stop compiling. The goal is for this page to render exactly what it renders today: the upload form, the template download link, the hidden fields, the import result and the panel markup. Only its reference to the shared layout helpers should change.

For the "mem" case, this method builds one HTML string. It opens with BeltedorStruct.AdminRightTop(""). Then it switches on Mdondfr. The default branch and the "outmeming" branch both wrap an upload form in AdminRightL and AdminRightR. That form posts to a CallalorUrl built from CallalorDalvobex and mgType. It carries three hidden fields made by BtnSubHide: CallalorDalvobex, CallalorType and CallalorThr set to "outmeming". The "outmemexcel" branch only calls MemExecelDwomMode() and adds no markup of its own. After the switch, AdminRightFot closes the page. Every layout call goes through BeltedorStruct.

Nothing in this page is broken on its own terms. The need comes from the rename. The admin helpers AdminRightTop, AdminRightL, AdminRightR, AdminRightFot and BtnSubHide are being used through HdhStruct across the admin code. The email template manager, the device manager and the licence page make the same switch at the same time, and their calls, including FunAnBackHref and FunAnBackHrefCss, keep their arguments. So the right move here is a straight substitution: same methods, same arguments, same order, only the class name changes. I could leave BeltedorStruct behind as a forwarding alias so untouched pages keep working. But that keeps two names for one thing and hides which pages are done. I'd rather move every caller, and this file is one of them.

Because the output has to stay identical, I won't touch any inline markup: the form tags, the onclick check that the file name has at least 5 characters, the format note, or the download link to outmemexcel. MemExcelImport() and MemExecelDwomMode() also stay as they are. One thing stands out while I'm in the "outmeming" branch: it appends AdminRightR twice in a row, while the default branch does it once. That looks questionable, but it is not part of a rename, so I'll note it for a separate look and not mix it in here.

Outside this file, I still need to search the whole project for any remaining BeltedorStruct references. I also need to confirm that HdhStruct really exposes every method these pages call, with matching signatures. This case passes an empty string to AdminRightTop, and other pages pass titles, so both forms must resolve. If the old class is meant to disappear, a build that still compiles after it is gone is the real sign that everything moved.

A test should pin the rendered HTML for each Mdondfr path. For the default path and "outmeming", the output before and after the switch should compare byte for byte, including the hidden-field markup from BtnSubHide and the AdminRightFot tail. For "outmemexcel", it should check that the only markup produced comes from the top and foot helpers plus whatever MemExecelDwomMode writes.